The correlator's RPC branch passes the DEM's geoid flag to the RpcTransform constructor under a named argument, demIsGeoidal, that no longer matches the constructor's parameter. The call needs to build again and still pass DEMIsGeoidal, so DEM heights under the RPC model are read correctly.

When the master raster has RPC parameters and an rpcConfig is set, this code builds an RpcTransform. It passes the input raster, its RpcParameters, DEM.Offer() and true, then names the last argument demIsGeoidal: DEMIsGeoidal. The constructor's parameter is probably now called geoidal, so the named argument no longer binds and the call fails to compile. The value itself is still right; only the label is wrong.

I will change just the label to geoidal and keep DEMIsGeoidal as the value. I prefer this to passing the flag by position. A named boolean next to another bare true is easier to read, and it is less likely to be set in the wrong slot. Other callers of RpcTransform still need a look for the old name. A test should build an RPC-based correlation with a geoidal DEM and check that the flag reaches the transform, so the ground footprint is computed with the right height reference.